There is no test coverage for buying a brand-new engine block after the garage upgrades. Once the garage is upgraded, the "engine_new" option should become available. Accepting a new engine should put the complete block on the engine stand with every part unmounted, and the stand should report that engine as its group. A regression test should pin this flow down.

The existing tests in this class cover part mounting and unmounting and the group inventory. Nothing checks the path where the player buys a new engine and it appears on the stand. That flow crosses several systems: the upgrade unlocks in UpgradeSystem, the option check in GameManager.CheckOptionIsAvaiable, the accept handler with a "NewEngine" hash, and GameScript's engine stand. A break anywhere in that chain would go unnoticed. The test harness probably does not build an engine stand by default. So I create an "EngineStandBase" transform with an "EngineStand" child that carries a PartScriptCuller, then set it into GameScript's private EngineStand field through reflection. I prefer that over changing GameScript just for the test.

The test should show that the option is unavailable before the upgrades and available after unlocking garage_upgrade levels 1 and 2. It then accepts a NewInventoryItem for engine_i4 and runs a few frames, since the spawn is probably deferred. After that it checks three things: a child named engine_i4 exists under EngineStand, every PartScript in it, including inactive ones, is unmounted, and GetGroupOnEngineStand returns a group named engine_i4.